In the designer save path, a local named `stream` holds the byte array that `TempDesignerBuffer.GetBuffer()` returns, not a stream. Readers can confuse it with the buffer objects around it. Rename it so it says what it holds, with no change in behavior.

When `save2Solution` is true, the method takes the raw backing array of `DocumentManager.Instance().TempDesignerBuffer` through `GetBuffer()`. It takes that buffer's `Length` separately, since the array can be longer than the written data. It then wraps the first `length` bytes in a new `MemoryStream` that is writable and publicly visible, stores that as `SolutionDesignerBuffer`, and clears `TempDesignerBuffer`. The local for the array is called `stream`, which is misleading right next to two real `MemoryStream` properties. It also hides why `length` has to be passed along.

I will rename it to `designerBytes` in both places it appears: the assignment and the `MemoryStream` constructor call. I will not touch the constructor arguments, the `(int)length` cast or the null assignment, so the result stays the same byte for byte. It is a rename of a local only, so nothing outside this method is affected. Existing save-to-solution tests, if there are any, should still show that `SolutionDesignerBuffer` holds exactly `length` bytes and that `TempDesignerBuffer` is null afterwards.